The Exit button on the icons screen shuts the whole program down at once, with no question asked. Exit from the File menu first asks whether the user really wants to leave. The icons screen should ask the same way, and answering No should leave everything as it was. That includes the hidden login window, so that a later log-out still brings the login back. Separately, the calculator menu item should start the calculator while the main window stays open. Both behaviours need covering tests, because an accidental close loses the user's session.

Today BtnExitSystem_Click on FrmMainIcons calls Application.Exit. That closes every open form without prompting, including the hidden FrmLogin that MainMDI relies on when the user logs out. The main window already has an exit routine, BTNEXITSYSTEM, which the File menu probably goes through and which puts up the FrmExitSystem question. The icons screen is an MDI child of MainMDI: the tests find it through Main.MdiChildren after FrmIconsForm is clicked. So the fix is for the button to cast its MdiParent to MainMDI and call BTNEXITSYSTEM. That keeps a single exit path instead of building a second prompt inside the icons form. I still need to check that the icons form is never opened without an MdiParent, because the cast would then fail.

The test harness answers dialogs through AnswerDialog, and at present it only handles message boxes. FrmExitSystem is its own form, so the override has to recognise it and click BtnNo. Choosing No is deliberate: it proves that a refusal closes nothing. The test then checks several things. It checks that "FrmExitSystem" appears in Shown and that a hidden FrmLogin is still among the open forms. Finally, it clicks FrmLogoutUser and checks that the main window is disposed and that the login window becomes visible. That last step is the real regression guard against an early Application.Exit.

For the calculator item TColuc, I want a test showing that clicking it starts a process whose command line contains "Calc.exe" and that Main is not disposed afterwards. The test finds that process by reading /proc/<id>/cmdline, so it depends on a /proc filesystem. It asserts exactly one such process and kills it so that nothing is left behind. Whether the current handler already behaves this way still needs a look.